The view models compare HTTP results from service calls against bare numbers such as 200, 204 and 206. Readers have to remember what each number means. Success checks should name the status they expect so that intent is obvious and the checks are consistent everywhere.

In this view model, the delete flow calls _saasFolderService.DeleteFolders(ids) and then _saasUserService.DetachFoldersContactsByPcfCodes(ids, expertsPcf). It sets ok to false when either result is anything other than 204. Only a trailing comment, "204 Noncontent", explains what that number means. The same pattern repeats across many view models, with 200, 204 and 206 checked inline. I want to replace these literals with the named constants on StatusCodes, such as Status204NoContent. I prefer that to a local constant or a helper in each class because it reads the same in every file and adds nothing new to maintain.

The comparisons keep exactly the same values and operators, so behaviour does not change. That includes the != checks here and the 200-or-206 partial-success case elsewhere. Because of that, existing tests on the delete outcome should pass unchanged. Each file needs StatusCodes in scope, so I still have to check the using directives and that the project references the assembly that defines it.